The background-color picker in OcrPageBuilder uses the cryptic local names `lok` and `rok` for whether each edge sample is clearly unlike the ink. They read like typos and slow down anyone reviewing the color logic. They should get descriptive names, with no change in behavior.

The method takes the mean colors of the left and right samples, `l` and `r`. It marks each as usable when its `ColorDistance` from the ink exceeds 150. If both are usable and within 30 of each other, it returns their channel-wise average. Otherwise it falls back to whichever side is usable and within 60 of `back`, left first, then to `back` itself. The logic is fine. The only issue is that `lok` and `rok` hide their meaning, and "lok" can be misread as a word.

I'll rename them to `leftOk` and `rightOk` and update all their uses: the declaration, the combined check, and the two fallback checks. The thresholds, the left-before-right order and the averaging formula stay exactly as they are. The variables are local, so nothing outside the method is affected. Existing tests for the edge-color selection should pass unchanged. No new test is needed, since behavior does not change.